When the kitchen receipt size is left at its default, the kitchen copy never shows the order's payments, even when the caller asks for payment amounts. The small and large kitchen receipts already honour that request. The default kitchen receipt should behave the same way, so kitchen staff see consistent information whatever size is configured.

Today PrintOrderReceipt switches on KitchenReceiptSize to choose the kitchen report. The large case, and by the doc comment the small one too, passes p_PrintPaymentAmount into its report constructor. The default branch builds rptOrderKitchenReceipt with no arguments, so the flag is silently dropped for the default size. The fix is to give rptOrderKitchenReceipt a constructor that takes the flag and to pass p_PrintPaymentAmount through, as the other sizes do. I prefer this to special-casing the default size here because the report itself decides what to render, matching the other kitchen reports. The summary comment currently says only the small and large copies show payments, so it needs rewording.

The report class needs the new parameter and has to show or hide its payment section based on it. Any other callers of the parameterless constructor need a look, probably in the report's own file or in designer use. A test should cover a default-size kitchen receipt printed with the flag true and with it false, checking that payments appear only in the first case.